The session view model's reason texts, the sentences that turn backend reason codes into words the operator reads, are scattered across several parts of the partial class, mixed in with formation, paperwork and station-state code. The services that word a simulation's refusal need these same texts, and today there is no single coherent home for them. Gather all the reason explainers, including the Conductor one, into one piece of the session view model so they can be reused. Every code must still produce exactly the sentence it produces now.

Right now `ExplainConductor` is a private static switch that sits at the top of `SimulationSessionViewModel`, just before the formation collections. It matches specific `simulation_conductor_*` codes first, including grouped arms such as `simulation_conductor_readiness_required` or `simulation_conductor_assignment_required`. It also has its own wording for `simulation_payload_invalid`. After that come the prefix arms. Ground codes go to `ExplainGround`. `simulation_station_cargo_` and `simulation_service_` go to `ExplainStationCargo`. Any other `simulation_station_` code goes to `ExplainStationPassenger`, and `simulation_passenger_` goes to `ExplainPassenger`. An unrecognised conductor code gets a generic review sentence, and everything else falls through to `ExplainOperations`.

The problem is placement, not behaviour. `ExplainOperations` lives next to the paperwork code and `ExplainStationPassenger` next to the station-state notifications. The conductor explainer sits in front of unrelated properties. Someone wording a refusal has to hunt through the whole class to find the sentence for a code. The services that phrase a simulation's refusal should draw on one gathered set of texts that sits next to the public `Explain` entry point. So the conductor explainer leaves this part and joins the others in a single reason-text part of the same partial class.

I keep it inside `SimulationSessionViewModel` as a partial rather than lifting it into a separate static helper class. The explainers call each other freely: conductor calls ground, cargo, station, passenger and operations. As private statics of the same type they keep working without any change to visibility or call sites. A standalone class would force me to widen every helper or rewire the chain, and it would blur what is really a text move. The removed conductor method goes into the gathered part unchanged, doc comment included.

The ordering inside the switch is the main hazard. `simulation_station_cargo_` must stay above `simulation_station_`, or cargo codes would get passenger text. The generic `simulation_conductor_` prefix arm must stay below every exact conductor case, or those cases become unreachable. `simulation_payload_invalid` is worded differently by the conductor, operations and station-passenger explainers. I have to keep each one's own arm, not fold them into one shared sentence. The null arm in the station-passenger switch also has to survive the move.

The same consolidation applies to `ExplainOperations` and `ExplainStationPassenger`, which leave their current parts for the same gathered piece. Once everything lands, every call site should still compile against the same method names, since they stay members of the same type. I will still check that no leftover reference expects them to live elsewhere. It is also worth checking that the using directives the moved text needs, such as `System` for `StringComparison`, are present in the new part.

Tests should pin the wording through the public `Explain` path and through whichever refusal-wording service uses it. The review-required conductor code should give the briefing sentence. A `simulation_station_cargo_` code should give cargo text, not passenger text, and a plain `simulation_station_` code should give passenger text. An unknown `simulation_conductor_` code should give the generic Conductor review sentence. A non-conductor code reaching the conductor explainer should fall through to the operations wording. `simulation_payload_invalid` should keep its conductor-specific sentence when routed through the conductor explainer. These assertions prove the move changed no visible words.